In the game scenes, the 2D sprites that hang under the "control" object do not appear where they should on screen, because that object is not placed in the main camera's view. They should line up with screen pixels, as the touch coordinates do.

Today Game() calls Camera3D() and ignores what it returns, then creates a bare "control" GameObject. That object stays at the world origin and has no tie to the camera, so the sprites under it sit wherever the origin falls in the 3D view. I want control to be a child of the camera, centred on its axis and far enough ahead that half the screen height fills half the vertical field of view. With 32 pixels a unit, that half height is Screen.height / 2 / 32, which is 15 units (guiTOP) at 960 pixels. The distance is that half height divided by tan(fieldOfView / 2), with the angle turned into radians first. Working it out from the camera's own field of view holds if the angle changes. I expect this to be better than hard-coding a distance.

For this I need the camera's GameObject, which Camera3D already returns, so its signature stays as it is. Parenting control also means it moves with the camera. I should check whether anything assumes control sits at the origin. A test can run the host, which now always starts at before_title, and print the shown sprites at a game frame. That pins down that a sprite at control's centre maps to the screen centre, and that widths in units times 32 match their pixel widths.